The AI script saver no longer builds. Strike trigger types now live with the game's other shared enums, and the kind the saver cares about is called "adjacent to friendly". The saver still refers to the old type nested in the strike trigger class and its old "Enemy" member. I want the save code to work against the shared definition. It should keep writing exactly the triggers it wrote before, in the same text form, so that existing AI scripts still save and reload unchanged.

AIScriptSave walks four trigger lists: AirAX, AirAL, ArtilleryAX and ArtilleryAL. For each one it writes only the triggers whose TriggerType is AIStrikeTrigger.AIStrikeTriggerType.Enemy. A trigger with a hex other than GameGlobal.NullHex gets a "col,row" suffix. With NullHex the text stops after the keyword, trailing space included. Triggers of any other type are skipped. The strike trigger type is now a top-level enum with AdjacentToFriendly, InArea and InHex, and the AIStrikeTrigger constructor already takes it directly. The nested name therefore no longer resolves, and the saver fails to compile.

The fix is to compare against AIStrikeTriggerType.AdjacentToFriendly in all four loops, and to reword the comment so it names the new member. That member is probably the old Enemy under a new name, since both sit first in their enums. I would still check the old declaration before relying on that. I considered two other options. One is keeping a nested alias inside AIStrikeTrigger. The other is comparing the underlying integer. Either would leave two names for one idea, or hide the meaning, so I am not doing that.

The written keyword text and the hex-suffix logic stay as they are. Saved files should therefore look the same, including the trailing space in the no-hex case. InArea and InHex triggers are still not written. That is how the saver behaves today, and it is a separate question. Other code probably still refers to the nested enum or to Enemy, the script loader most likely among them, so it needs the same rename and has to keep matching the keyword that is written. A test should build a script with triggers of every type in each of the four lists, both with and without a hex. It should check that only AdjacentToFriendly triggers come out, and that the text is exactly right, including the suffix and the trailing space.